The dress entry form's deletion of dresses that carry a stored photo is covered by two separate tests. Each seeds a single dress, opens its own window and deletes it once. Neither shows that the window still deletes correctly after a first deletion, when the grid has reloaded and the next row is picked with the keyboard instead of being loaded into the fields. That is how an operator clears several dresses in one sitting. The coverage should be one scenario: two stored dresses with photos, both deleted in turn from the same open form.

The first test seeds one dress, LF001, with a small PNG stored as a hex string. It opens FrmDressEntry, checks that the fields and the picture box are filled, then clicks btnDelete and expects "删除成功" and an empty tb_ErpFormalDress. The second test repeats almost the same seeding in a fresh window, sets dgv1's CurrentCell to the first visible cell of row 0, marks the row selected, and deletes from there. Every window therefore performs exactly one deletion on a one-row table. Whatever state the form keeps after a delete, such as the reloaded grid, the cleared or still-filled text boxes, the picture box image or the remembered key, is never used again.

I want to join the two paths in a single form session. I seed two dresses with the same photo, LF002 and LF001, in that order. The first deletion then leaves exactly one row behind instead of an empty table. That row is the "other dress", and I reach it the keyboard way. A loop over the two numbers does the seeding and keeps the Model_ErpFormalDress initializer in one place. Both rows keep Fd_Remark "新款", so the existing field assertions still hold whichever row the form loads first. I'm probably relying on the form showing one of the two identically described dresses. I do not claim to know which one it shows, because the assertions on name, remark and photo do not tell them apart.

After the first delete the count assertion changes from 0 to 1. That confirms only one row went, not both and not none. I reuse the grid variable already found earlier in the using block, instead of looking dgv1 up again. The keyboard steps, setting CurrentCell to the first visible cell and setting Selected on row 0, run unchanged against the reloaded grid. The comment explains the intent: that row is reached by keyboard, no photo is shown for it, and it is still deleted. I need to check that the assertions following that second delete still hold with a two-row start. They probably confirm the table is empty at the end, which is now the real test of the second deletion.

An edge case is the order of rows after the first delete's reload. Row 0 must be the surviving dress, and that holds because only one remains. Another is that the first row of dgv1 may have hidden cells, which is why the test takes the first visible one rather than cell 0. Setting CurrentCell could also trigger a selection handler that loads the photo. I leave that to the form's behaviour and only assert the deletion message and the remaining count.

Dropping ADressWithAStoredPhotoIsDeletedFromARowReachedByKeyboard loses no coverage, since its path now runs inside the merged test under more realistic conditions. No production code changes. The test must pin three things: both deletions report "删除成功", the count steps from two to one after the first, and the keyboard-reached row is gone afterwards.